Retracting Pochita's saws while the transformation's height change is still under way can leave the player's rig at the wrong scale. If the saws are put away partway through, before the fade finishes or while the screen is still dark, the body should end up back at normal height and walk speed, and the saws should be gone.

The existing test already pins down that a normal retraction, after the transformation completes, returns the rig to a localScale.y of 1 and the HexaBody's WalkSpeed to 2. What I probably need to fix is retraction arriving mid-transition. The scale change most likely runs as a timed sequence alongside the PochitaFade overlay. A retraction that lands in that window is probably either ignored or overwritten when the pending grow step fires later, which would leave the body enlarged. The fix belongs where the transformation and its retraction are driven. Retracting should cancel or supersede the pending transition rather than being queued behind it, because finishing the grow and then shrinking could flash the wrong size.

There are two windows to cover in a test. In the first, two secondary taps within frames of each other, with the fade still inactive, should leave the rig at 1 after 80 frames. In the second, after Host.Transformed(20), when the rig is grown but the screen is still dark, a retraction should remove PochitaRightSaw and restore both the scale and WalkSpeed.